The VirtualServerManager partial class files pull in a large set of namespace imports at the top, many of which these files do not use. ServerInterfaces is imported only so that GameLogManager can be reached by its short name. The broad imports make it unclear where each type comes from. They also raise the risk that two namespaces expose the same short name and clash. The goal is for these files to depend on only what they actually use, with the log calls still resolving to the same manager. Logging behaviour must not change.

Right now the partial VirtualServerManager files open with long using lists. This one brings in KG_MiniGameServerLib, KGMessageProtocol_Request, KGMessageProtocol_Response, ServerInterfaces and ServerInterfaces.Request. Other parts of the class bring in dozens of table namespaces, EventBusHavana, StateMachine, GameLogEnum and ServerInterfaces. In this file, ServerInterfaces seems to be needed only so that the bare name GameLogManager resolves. It is used for AddHeroLog on skill init, AddMasterLog on summon or postbox gains, and the AddStoryStart, AddChallengeStart and AddWBossStart calls on stage entry. The other imports here look unused, but I still have to confirm that for each one before it goes.

My plan is to drop these imports and fully qualify each GameLogManager call as ServerInterfaces.GameLogManager. I could keep `using ServerInterfaces;` and only trim the rest. But that namespace probably exposes many other short names into a partial class that is spread across many files. Qualifying the single type that is actually used makes the dependency explicit at each call site. It also stops an unrelated type from being picked up silently. I could also add a using alias for GameLogManager, but that scatters alias declarations across every partial file. The qualified name is more verbose but unambiguous.

The main risk is that something else in the file depends on one of the removed namespaces. The enum types eHeroLogType, eMasterLogType, eMasterLogReasonCode and eStageTemplateTypeData stay as short names after the change. They must resolve without ServerInterfaces or the KG protocol namespaces, so I need to check where each is declared. The same applies to any request or response types that might live in ServerInterfaces.Request or KGMessageProtocol_*. In another partial file GameLogEnum.GetGoodsLogReason is called after `using GameLogEnum;` is dropped. That only works if GameLogEnum is a type reachable without the import, which probably means it is a type rather than a namespace. Another partial file's import list includes Server.Virtuals, KG21.Modules and the table namespaces, and the same check applies there. Every partial file of VirtualServerManager that calls GameLogManager needs the same qualification. That includes the mail, item, billing, goods and skill-change log sites elsewhere.

Nothing here changes runtime behaviour, so the key check is a clean build on both the client and the server-mode configuration, since the log calls sit behind HavanaGlobal.SERVER_MODE in several places. After that I should rerun the server-mode log paths. These include skill init, summon and postbox acquisition, and normal, challenge and world-boss stage start. The same log rows should still be written.